The account-type naming has changed so that credit (financing) accounts are now called Margin, but this control's account picker still filters on the old credit value. The picker should keep offering only credit accounts, for the chosen customer or for everyone.

Today the control builds `CsrAccountList` in two steps. It first keeps accounts that are `AccountType.Credit` when no customer is chosen, or any account whose `CustomerID` matches `SelectedCustomer`. It then narrows that set again to `AccountType.Credit` and preselects the first entry. The sibling controls are moving their `Credit` and `CreditAccount` checks to `AccountType.Margin`, and trade components are switching `Normal` to `Stock`. So the account-type enum is probably being renamed, and this file has to follow or it will stop matching the right accounts.

I'll swap `Credit` for `Margin` in both predicates and keep the rest as it is. The first type check is redundant given the second filter, so I could simplify, but keeping the structure the same as the other controls is the smaller change. A test should check three cases. With no customer chosen, only Margin accounts are listed. With a customer chosen, only that customer's Margin accounts are listed. `SelectedCsrAccount` is the first entry, or default when none match.